This logistics file no longer compiles against the SDK's current layout. Its imports still point at namespaces under Common.Common, including DataContract.Transform and HTTP.Request, and its ConfigInfo and OrderInfo aliases target types that no longer live there. The build should work again and the file's logic should stay the same.

The file imports Common.Common.DataContract.Transform and Common.Common.HTTP.Request. It also defines aliases that bind ConfigInfo and OrderInfo to Common.Common.ConfigInfo and Common.Common.OrderInfo. Those types now sit directly in the Garnevex.Logistics.Sdk namespace, so the old targets probably don't resolve. The two namespaces probably went away or got folded into HTTP, which is still imported. Sibling logistics files are dropping other imports under Common.Common and moving the same aliases, so I'm doing the same here. Keeping the aliases, rather than deleting them, still matters because Model is imported too. Without an explicit alias, a bare OrderInfo could become ambiguous, as the earlier Model.OrderInfo qualification elsewhere suggests.

Any type this file used from the dropped namespaces needs a check that it still resolves through HTTP or Common. If it doesn't, the file needs an explicit qualification like the HTTP aliases other files are adding. The test is a clean build with no change in behaviour.